Two things break the generated site files. If a published category has no name in the language being rendered, building the category menus throws. If a page's link has a query string with an ampersand, the sitemap is not valid XML. The menus should still build in that case, and the sitemap should always parse, with such links kept in escaped form.

The menu builders make each category link with `StripSpacesCategory(m.CategoryName.ToString())`. `CategoryName` is the name for the current `LanguageID`, so a category that has only an Arabic name gives a null there while the English menu is built. The `.ToString()` call then throws. I'll pass `m.CategoryName` directly in both the desktop and mobile builders. `StripSpacesCategory` still needs a look to confirm it takes null quietly. The link text just concatenates, so a null name drops out there. On the sitemap side, the writer probably puts page URLs into `<loc>` as raw strings. An `&` in the query string then produces a document no XML parser accepts. The fix is to escape the value when it is written, not to forbid such URLs in pages.

The test should seed a published category that has only a LanguageID 2 name, plus a LangID 2 page whose link is `/shop?page=2&sort=price`. The `Page` helper probably needs a way to take that link. The test then checks that the menus still render and that `XDocument.Parse` accepts the sitemap. It should also check that the sitemap contains `<loc>http://localhost/shop?page=2&amp;sort=price</loc>`, while the existing home, shop and faq assertions still hold.